When an entity's animation clip fails to load, the entity never becomes ready. The failed clip is silently dropped, so its load never counts as finished. Entities, UI models and characters should treat a failed clip like any other failed resource and still finish initialising.

Right now updateForBadResource passes failed non-model resources to m_resLoader.OnResLoaded. For AnimationClip it does nothing. That leaves the clip's path sitting in m_animIniter's pending set, so m_animIniter.CheckReady() probably never turns true. The entity then never reaches FlushEntityState and InitCompoment, and it stays not ready. I want the failed clip to go to m_animIniter.OnAnimClipLoaded, because that is the call that removes the path. OnAnimClipLoaded has to cope with a null asset: it skips caching and skips adding the name, and it still removes the path. After handling either kind of failure, I check whether the model exists and whether both loaders are ready, and if so I flush state and init. Otherwise the last failure would leave the entity stuck.

The same pattern is repeated in the UI model class, the character and one more entity class, so all of them need the fix. For the UI model, the scale setter should touch the transform only once the model is ready. A test should register an anim cluster whose init clip path does not exist. It should then create a player with that cluster and check that the player still becomes ready.